The main search handler and the SP-API request helper carry a lot of clutter. There are local variables that are computed and never read. There are placeholder objects and values assigned only to be overwritten right away. There are doubled parentheses around simple expressions and an empty statement inside a catch block. This noise makes the long search routine harder to read and review, and it probably draws unused-variable warnings from the compiler. Tidy this up so that only meaningful code remains, with no change at all to how a search run behaves.

The search routine is long, and several locals in it serve no purpose. In the setup code, categoryList1 splits txt_CategoryList1 by line and is never used. Near the start of the run, clientId is read from txt_SpApiKey and a second string is set to string.Empty beside it, and neither is read afterwards. janCodeCnt is incremented per JAN but never consulted, because the batching works through searchJanCodeList and janCodeBatches. The CSV export builds a janlist that nothing fills or reads. The computations behind these are pure, a Split and a Trim, so dropping them changes nothing observable.

The second group is initializations that are always overwritten. startTime and nowDate start as new DateTime(), and startTime is then immediately set to System.DateTime.Now. itemResponse starts as a new CYahooAPI before the serializer produces the real one. offersRequest and feesInfo start as new request objects and are then assigned inside their do loops. Lprice starts at 0 and is assigned from the buy-box price a few lines later. profit starts at 0, and rankText starts at string.Empty before an if/else fills it. In each case I will either declare the variable where it receives its real value (startTime, Lprice) or leave it declared without an initializer (nowDate, itemResponse, offersRequest, feesInfo, profit, rankText). I am not changing scopes or restructuring the loops, because that would risk touching the retry logic.

Dropping the initializers moves the burden onto C#'s definite-assignment rules. That is the edge case I care about. If any path reads nowDate, feesInfo, profit or rankText before assigning it, the build fails rather than silently using a default value. A failure there would expose an existing path that relied on the throwaway value, so I need to watch the build closely. nowDate is set on the cancel path just before it is needed. The request objects are assigned inside loops that run their body at least once. rankText is set on the branch where SalesRankings is null, and the other branch still needs a look to confirm it assigns rankText too.

The rest is cosmetic. Thread.Sleep((throttled + 3000)) becomes Thread.Sleep(throttled + 3000) at all three throttling sites. The wait stays 3001, 3002 and so on, and the run still ends once throttled exceeds 15 on the path that has that check. The catch (Exception) that held only a stray semicolon becomes an empty block, so it still swallows exceptions exactly as before. In the SP-API request helper, return (restClient.Execute(restRequest)) loses its redundant parentheses the same way.

Nothing else in the project should need to change, since every removed name is a local. A quick search for janCodeCnt, categoryList1, clientId and janlist is worthwhile anyway, to confirm nothing in the same method referred to them later.

Behaviour must stay identical, so a test should pin down the existing observable outcomes rather than anything new. The throttling back-off should still sleep throttled + 3000 milliseconds, and the run should still stop after the same number of QuotaExceeded responses. The CSV export should still begin with the "ASIN," and "JAN" header. Titles containing 個, セット, ×, x or X should still be skipped. A cancelled or errored run should still not be reported as completed. Beyond that, the build itself is the main check: it should compile cleanly and probably show fewer unused-variable warnings than before.